The client has nowhere to keep several per-user values between sessions: the user's identification ID, the customer ID, the KBL client ID and password, the KBL customer ID and login ID, and the proxy domain, user name and password. Today users must re-enter these every time, or the code that needs them has nothing to read. Each value should be remembered per user, start out empty on a fresh install, and be readable and writable from the rest of the client through the normal application settings, alongside the existing ones such as the colour settings.

The settings class in K_ESCOMPASS_CLIENT.Properties is a sealed partial class deriving from ApplicationSettingsBase. It exposes one typed property per setting, each reading and writing the indexer by key. KANKEIGIRI_COLOR is one example. There is nothing for user identity, customer, KBL credentials or proxy credentials, so the client cannot store or read them between sessions. That gap is the need.

I'll follow the pattern already in the class rather than invent a separate store such as a custom file or a registry key. Each new value gets a string property marked DebuggerNonUserCode, UserScopedSetting, and DefaultSettingValue of the empty string, with the getter casting this["NAME"] to string and the setter assigning it. The names are USER_IDENTIFICATION_ID, KOKYAKU_ID, KBL_CLIENT_ID, KBL_PASSWORD, PROXY_DOMAIN, PROXY_USER, PROXY_PASSWORD, KBL_KOKYAKU_ID and KBL_LOGIN_ID. User scope matters because application-scoped settings are read-only at runtime, and these have to be saved after the user enters them. An empty default means a fresh profile returns "" rather than null, so callers can test for blank without a null check.

I'm also dropping the private static defaultInstance field from this part of the class. Before I do, I need to confirm that no remaining code in this file or in another part of the partial class still refers to it. That includes any static Default accessor, which would stop compiling if it still points at the field. The accessor is probably declared elsewhere with its own backing, but I'll check rather than assume. Anything in the client that reaches settings through Settings.Default has to keep working.

Because this class mirrors a settings definition, the designer's settings file and the setting sections in the app config need matching entries for all nine keys, with the same names, string type and User scope. If they drift, the designer may regenerate the class without them, or the indexer may throw for an unknown property. KOKYAKU_ID and KBL_KOKYAKU_ID are separate keys, and callers must not mix them up. The same goes for PROXY_USER versus KBL_LOGIN_ID. Separately, a common-library data object for saving favourites is being introduced and refers to the OKINIIRI_ESCORT and OKINIIRI_COMPASS user settings. Those keys are not among the ones I'm adding, so I still need to check that they exist in this class.

For edge cases: an existing user.config written before this change has none of the new keys, and ApplicationSettingsBase should fall back to the declared empty default. Upgrading users should therefore see blanks, not errors. Values persist only when Save is called, so whichever screen collects them has to save afterwards. The upgrade path may also need attention if the project calls Upgrade on version change.

A test should set each of the nine properties, call Save, reload, and assert the round-trip value. It should also read each one on a clean profile and assert it equals the empty string. Finally, it should confirm that the Default accessor still returns a usable instance, both after the field removal and alongside the existing KANKEIGIRI_COLOR setting.